When the player is hit, the blood overlay on the HUD seems to reflect health from before the hit, so it lags one hit behind the real state. It should match the player's health after the damage is applied, so the screen shows how hurt the player really is.

In the hit handler, the pain sound plays, then Scripts.interfaceScript.Blood() is called, then the hit animation plays, and only after that is damage subtracted from health. Blood() probably reads the player's health to decide which overlay to show or how strong it is. Because it runs before the subtraction, it reads the old value. I'll move the Blood() call to just after health -= damage and before the death check. That way the HUD reacts to the new health, and the order of sound, animation and PlayerDied stays as it is. I'm not changing Blood() itself, since the handler is where the order is wrong. I still need to check what Blood() does when health reaches zero or goes below it.

Near the weapon cycling, the comment about StartCoroutine("SwitchWeapon") is wrong. It claims the switch does not begin there. But SwitchWeapon is a plain method, so it runs at once, before SetWeapon. It also points to a line number, which goes stale. I'll reword it to say that and to refer to the CycleUp branch instead. A test should hit the player and check the overlay panel's blood state against the health after the hit.